Jump input is unreliable: a tap of the Jump button sometimes does nothing, and an early release sometimes fails to cut a rising jump short. It depends on frame rate. Every press and release should be acted on exactly once, for all player controllers, so that jumping feels consistent on slow and fast machines.

Right now ComputeVelocity runs inside the physics step, and PlayerPlatformerController and PController call CrossPlatformInputManager.GetButtonDown and GetButtonUp for "Jump" from there. Those calls are true only for the rendered frame in which the press or release happened. The physics step runs on its own schedule. When a frame has no step, the press is lost. When a frame has several steps, the same press can be seen more than once. CharacterController.Jump has the same flaw with Input.GetButtonDown.

I'll latch the input in PhysicsObject.Update by OR-ing GetButtonDown and GetButtonUp into jumpPressed and jumpReleased. I'll clear both right after ComputeVelocity, so the first step after the input consumes it once and later steps in the same frame don't repeat it. Moving the input checks into Update instead would break the velocity logic, which belongs to the physics step.

Both subclasses swap their direct calls for the flags. CharacterController gets its own flag, set in LateUpdate and reset where grounded is reset. If a press and a release land before the same step, the else-if chain acts on the press when a press branch's conditions hold, and the release is then dropped that step.

Tests should cover three cases. A press with no physics step in its frame still jumps. A press during a multi-step frame jumps once. An early release still scales velocity.y by VyDropper.